When a prerequisite setup program (such as the VC++ runtime installer) ends with an error code, the installer still reports that it finished successfully. Callers cannot tell a failed install, repair or removal from a good one. A non-zero exit should be reported as a failure, with the program, its arguments and the code. "Restart required" should still count as success, because the setups run with /norestart.

Today the setup program installer starts the process, calls WaitForExit and then always calls OnFinished with 100/100. It never looks at proc.ExitCode, so a setup that exits with an error looks the same as one that succeeded. I will check ExitCode right after the wait. For anything other than 0 or 3010 I will throw an exception that gives the file name, the arguments and the code. 3010 means the work is done but a reboot is pending, and that is expected with /norestart. Throwing inside the existing try lets the catch handle it. That catch is probably where Failed is raised for any other error, so there is one failure path rather than a second hand-rolled OnFailed call with its own message formatting.

The test should use a fake setup script. It still logs every call and exits non-zero only for /uninstall, so install and repair succeed and remove fails. It should subscribe to Failed, because right now only Finished is subscribed, so a Failed raised by install, repair or remove is never counted. It should keep asserting the three parameter sets in calls.log, then expect two finished and two failed. I still need to check which step in the test's sequence accounts for the second failure, so that the count is pinned down for the right reason. The test name should also say that a failed exit is reported.